The method that builds the device list from the XML resources (config.xml, RxEEP.xml and the DDF folder) is hard to read and review. Its local names are misleading or meaningless. The DDF file list is called `productsIds`. Nested loop nodes are named `span`, `_span`, `rx_span` and `rxEeps_span`. The current device is `Dev` and the result list is `_devices`. One declaration is also split oddly across two lines. Please give these locals clear, consistent names so the nested TX, RX and catalogue loops can be followed. The parsed output must not change in any way.

The parser loads config.xml and RxEEP.xml from the Resources folder beside the executable and enumerates every *.xml under Resources/DDF. It then walks each Device element in the config. For each device it reads the type attribute, the MainsPowered flag and the DDF_File entries. It opens the matching DDF file, takes the Product_ID, and collects TX EEPs from TX/EURID/EEP. It collects RX EEPs from RX/EEP and annotates each one that has a matching catalogue entry with a Description taken from the RxEEP catalogue. The logic works, but the names fight the reader. `productsIds` holds DDF file paths, not product IDs. `rootDDf` has inconsistent casing. The `rootDir` declaration is broken after `var`. `span` and `_span` say nothing about being a EURID node and a TX EEP node. Inside the RX block, `rx_span` sits beside `rxeepSpec` and `rxEeps_span`, and the three-way Rorg/Func/Type comparison reads as a blur of near-identical names.

The cause is naming, not behaviour, so I only rename. I join the split declaration onto one line. `rootDDf`/`productsIds` become `ddfDir`/`ddfFiles`, and `_devices`/`Dev` become `devices`/`device`. The DDF_File loop node becomes `ddfNode`. `span`/`_span` become `euridNode`/`txEepNode`, and `rx_span` becomes `rxEepNode`. For the catalogue side, `rxeepSpec` is a Device element from RxEEP.xml, so it becomes `catalogueDevice`, and its inner Eep node becomes `catalogueEepNode`. That makes the match test read as "this RX EEP against this catalogue EEP". I keep `devicesNode`, `rxEepsNode`, `productIDnode`, `productIDnodeTX`/`RX` and the reused `eep` instance. Those names are already descriptive enough, and touching them widens the edit for little gain. The trailing "End Foreach(XmlNode node in devicesNode)" comment therefore stays accurate.

I could also restructure the method. I could cache the repeated `SelectNodes` calls, pull the catalogue lookup into a helper, or drop the `InnerText == null` check that the comment already says never triggers. I am not doing that here. A rename-only pass is easy to verify line by line. Mixing in structural changes would make it much harder to confirm the output is identical. Those changes can come separately.

The risk in a rename is capture or collision. `device` must not shadow anything in the enclosing scope, and `devices` sits next to `devicesNode` without conflict. `ddfNode` is new and does not clash with `node` or `productIDnode`. `catalogueDevice` and `catalogueEepNode` are scoped inside the RX loop. I have to replace every use of each old name, especially in the multi-line comparison. There, each `rx_span` becomes `rxEepNode` and each `rxEeps_span` becomes `catalogueEepNode`. Swapping one side would still compile and silently break matching. The `Description` read and the `device.RxEEPs.Add`, `TxEEPs.Add` and `DdfFiles.Add` calls must also follow the rename. Behaviour that must stay unchanged includes: Devices without a type are skipped, a missing MainsPowered leaves the default, and an RX EEP is added even without a catalogue match.

The companion parameter parser has the same problem. Its `Param` node list is misleadingly called `devicesNode`, so I rename it to `paramNodes` there, including its closing comment. I also fold its split `EnumListStruct` declaration into one line. Nothing else should reference these locals. I still need to check that the containing class compiles cleanly after both edits.

A test should load a fixed Resources set and compare the returned device list field by field with the current output. It should cover Type, IsMainsPowered, DdfFiles with productId, and TX and RX EEPs with Rorg/Func/Type. It should check that each RX Description comes from the first matching catalogue device that has one. Fixtures should include a device without a type, an RX EEP missing Func, and an RX EEP with no catalogue entry. Those cases exercise exactly the branches where a botched rename would show up.